Fading a whole object in or out is awkward today: every script that wants it has to walk the object's renderers and materials and run a coroutine for each one. Characters whose marks are drawn as a decal cannot be faded at all, because that alpha lives in the shader's decal colour and not in the material colour. I want a one-call way to fade every material under an object to a target alpha over a duration, and another to fade the decal marks on a set of skinned characters in or out, always ending on exactly the requested value.

The material helpers so far check shader properties, and there is a per-material FadingAlpha coroutine that goes from one alpha to another. Nothing builds on it to fade a whole hierarchy, and nothing touches the "_DecalColor" property. MaterialUtils is a static class and cannot start coroutines by itself, so I make the new entry points extension methods on MonoBehaviour. The caller supplies the host, and the fades stop with it. These are fire-and-forget starters. A caller of the decal fade can also take the IEnumerator and run it itself if it needs to wait for the fade.

For the whole-object fade I go over go.GetComponentsInChildren<Renderer>() and every entry of renderer.materials. I start one FadingAlpha per material, from its present material.color.a to the target. Because the call does not pass true, inactive children are skipped. Reading materials, not sharedMaterials, gives per-renderer instances, so other objects that share the asset do not fade too. The decal fade cannot reuse FadingAlpha because it targets a named property on each renderer's first material only. It gets its own loop. Each frame it sets the alpha to Mathf.Lerp(before, after, currentTime / duration) and advances by Time.deltaTime. Once the time reaches the duration it sets the end value and stops; otherwise it waits for the end of the frame. With a duration of 0 the first step divides by zero, but the exact final value is set straight after in the same call, so the result still comes out right. The colour is read and written back with only its alpha changed, which keeps the decal's RGB. The renderers are expected to use a shader that has "_DecalColor".

A test should pin down the following. The decal alpha ends exactly on firstAlphaAfter, and its RGB is unchanged. Intermediate values lie between the two ends. A duration of 0 lands on the final value. Every material of a renderer with several materials reaches the target alpha.